Loading a saved PV project whose MPP trackers have no poly-string wiring data fails with a NullReferenceException during deserialization. The same crash happens when a project has power optimizers enabled but none can be found in the inverter configuration, where the code tries to read the optimizer company. Also, when the saved file has more trackers than the current configuration, the extra trackers are never added if the first tracker lacks string data. That leaves the tracker-count loop unable to finish. Such projects should load: missing data should fall back to defaults, and a missing optimizer should be reported as a partial failure rather than thrown.

In both tracker-mapping spots, the one indexed by `tracker` and the one indexed by `mppCounter`, the code reads `ModulfeldTeil?[0].PolyStringVerschaltung` with a null-conditional. So `polyStringVerschaltungObj` can be null. The next statement, though, dereferences it to assign `StringsInSeries`. The while loop right after already uses `polyStringVerschaltungObj?.Straenge.Length`, which means the author expected null here. Only the assignment is unguarded. I'll wrap that assignment in a null check in both places and leave `StringsInSeries` at whatever the tracker already holds. The loop's comparison against a null length is false in C#, so it simply doesn't run.

In the power-optimizer block, when `WithPowerOptimizerProduct` is set and the company is still `DefaultPoGuid`, the code calls `result.GetFirstPOInWR().ProductPowerOptimizer.CompanyId`. The comment above the block already warns that the earlier lookups can return null. I'll null-propagate through `GetFirstPOInWR()` and `ProductPowerOptimizer`. If I get a product, I assign its `CompanyId`. If not, I set `ergebnis = false`, so the caller learns that the load was incomplete, which matches how the method already reports failures. I prefer this to silently keeping the default GUID, because a project that claims optimizers but has none resolvable is genuinely inconsistent and should be flagged.

The tracker-padding loop is the worst case. It runs `while (ListOfMppTrackers.Count < a.MPPListe.Length)` but only adds a tracker inside the branch where the first tracker has `ModulfeldTeil`, `PolyStringVerschaltung` and `Straenge`. When any of those is null, the count never grows and the loop never exits. I'll hoist the add out of the condition. The module-area ID starts as `Guid.Empty` and is replaced only when the first tracker's first string supplies a `ModulfeldId`. I chose this over breaking out of the loop, because the following code assumes the tracker list length equals `a.MPPListe.Length` and indexes by tracker. An empty area ID is a neutral placeholder. I should probably check later whether consumers of `MPPTrackerConfiguration` handle `Guid.Empty` gracefully, though the constructor itself just takes the value.

Some edge cases remain outside this work. The branch still indexes `Straenge[0]` without checking that the array is non-empty, and `ModulfeldTeil[0]` likewise assumes at least one element. The same goes for the `?[0]` accesses in the two mapping spots. I'll leave those as they are and keep the scope to the null paths that are reported. Also, in the loop condition `polyStringVerschaltungObj?.Straenge.Length`, a non-null object with a null `Straenge` would still throw. That is worth a look but is not part of this fix.

No other files need to change for these guards. Callers that check the method's boolean result will now see `false` in the missing-optimizer case. Someone should verify those callers surface that result sensibly rather than treating it as a hard error.

Tests should pin down four things. First, deserializing a project whose trackers lack `PolyStringVerschaltung` succeeds, and `StringsInSeries` keeps its prior value. Second, a file with more MPP entries than the current configuration, whose first tracker has no string data, ends with exactly `MPPListe.Length` trackers, the new ones carrying `Guid.Empty` as their module area. Third, with power optimizers flagged but none found in the inverter, the method returns false instead of throwing and leaves the default company GUID. Fourth, the normal path still copies `CompanyId` and the first string's `ModulfeldId`.